Importing a 64-bit IEEE float WAV file gives wrong data today. Every IeeeFloat file is treated as 32-bit float, so double-precision samples are misread. 64-bit float WAVs should import correctly as double-precision data and keep their full precision and values.

Right now the switch that picks the image value type maps any IeeeFloat encoding to ImValueType.Float, whatever BitsPerSample is. The sample reader does the same: for IeeeFloat it always calls BitConverter.ToSingle at the given offset. A 64-bit float file therefore gets a Float target type, and its 8-byte samples are read as 4-byte singles. That gives garbage values, and the precision would be cut even if the bytes lined up. Widening to a double type whenever an IeeeFloat file's BitsPerSample is 64, in both places, fixes it.

I am adding a guarded IeeeFloat arm for 64 bits ahead of the general IeeeFloat arm, which keeps 32-bit floats as they are, and a matching early branch in the reader that uses BitConverter.ToDouble. The reader casts through object to T, so T must really be double on that path. That holds only if the value-type choice and the generic dispatch agree, which I should check. The byte stride per sample probably comes from BitsPerSample/8 elsewhere, but it still needs a look. A test should import a small 64-bit float WAV with known values, such as values beyond float precision, and check that they come through exactly. It should also confirm that a 32-bit float file still imports as Float.